The update window's flag for "hidden to the tray" is called `_quiet`. The name reads like a "don't notify" setting. It actually records whether the window is currently hidden, and the balloon logic uses it to decide when to announce that updates are available. I want it renamed so its purpose is obvious and nobody "fixes" the notification condition on a misreading. Behaviour must stay exactly the same: same balloons, same show and hide flow.

In `UpdateWindow`, the boolean `_quiet` is set to true in `HideToTray` and back to false in `ShowFromTray`. Its only reader is the check after a result arrives: a balloon appears when there are groups, the check was `silent`, and `_quiet` is true. The comment there already says the balloon is for timer-driven checks while the window is hidden. So the flag means "the window is in the tray", not "suppress noise". Read literally, `silent && _quiet` looks redundant, or even inverted, as if quiet mode should block balloons. I rename the field to `_inTray` and change nothing else.

I considered dropping the field and testing `Visible` instead. I'm not doing that. Minimizing and other focus paths may not line up with `Visible`, and the change is meant to be rename-only. The field shares a declaration with `_busy` and `_closing`, so only that name changes. Every use has to be renamed: the two tray helpers and the balloon condition. Other readers in the class need a quick search to confirm there are none. In the same spirit, `CheckPackagePath` in `UpdateEngine` becomes `CheckPackageFilename`, because it validates a bare MSI filename, not a path. A test, if any, should confirm that hiding to the tray and then running a silent check with updates still shows the balloon, and that a non-silent check or a visible window does not.